When a siege assault's encounter is called off without a result, for example an AI fight that cannot commit, the defenders reserved for the fight are not handed back. The garrison is left short, a stray siege-defender party can linger, and the siege never ends. A cancelled assault should restore the garrison and close the siege, with a test covering it.

Today Step only handles marching besiegers, making camp once they reach the place or ending the siege when a march is given up. Nothing looks at an assault or sortie encounter whose Phase has become Cancelled. Once the fight is set up, the troops reserved for it probably sit in a SiegeDefender party with nowhere to go, and the siege record stays alive. The cause is that a cancelled phase is simply never acted on. I'll sweep every siege at the start of Step and call the existing cancel paths: CancelSiegeBattle for an assault that is still in the Assault stage, and Cancel on the sorties system for a cancelled sortie. I'd rather reuse those owners' own cleanup than write a second release routine. I'm iterating over a copy of State.Sieges, since cancelling probably removes the siege.

The test extends the caldera case. The auto-resolve has already been refused because the defenders changed. I then set PendingPlayerEncounter.Phase to Cancelled and run one Step. It should pin down three things: the garrison is back to 25 troops, no SiegeDefender party remains, and PlayerSiege is null.